The waypoint graph check passes even when a node lists a neighbour that belongs to a different waypoint hierarchy. That neighbour's ID then points at the wrong node or past the end of the baked pathfinder array. The check should flag such nodes and fail.

When the pathfinder data is built, each node's neighbours are copied into `neighbors_id` by taking `item.ID` directly. That ID only makes sense if the neighbour sits in this `Map`. A waypoint from another hierarchy keeps whatever ID it last had, so the stored index can silently point at an unrelated node or past the array. `CheckGraph` already walks each node's neighbours and sets `result = false` with a `Debug.Log` when it finds a problem. Foreign neighbours are just not one of the problems it looks for.

I'll add a branch there: when `!Map.Contains(wp2)`, set `result` to false and log the node name and GameObject name, so the bad waypoint is easy to find in the editor. It goes after the existing check as an `else if`, so one neighbour doesn't log twice. I'll leave the baking loop alone and only reword its comment, which then relies on `CheckGraph` having passed. Whether every bake path actually runs `CheckGraph` first still needs a look.

A test should give a node a neighbour from outside the map and expect `CheckGraph` to return false. A fully internal graph should still pass.